The program misbehaves when it runs under Mono. First, when the trial period has ended, Mono reports every session as non-interactive, so neither the registration dialog nor the About dialog ever appears and the user gets no chance to enter a licence code. The program just stops. Second, opening many short-lived SQLite connections, as the editor's code completion does, can crash the whole process after a garbage collection. The parsing module attached to a closed connection gets finalized while SQLite still refers to it. Both dialogs should appear under Mono, and closed connections should not bring the process down.

In Main, after the trial-expired message, the code shows `frmRegisterProduct` or `frmAbout` only when `System.Environment.UserInteractive` is true. On Windows services and headless runs that guard makes sense. Under Mono, though, `UserInteractive` is always False, so a desktop user on Mono never sees either dialog and is always stopped at the registration re-check. I don't want to drop the guard entirely, because it still matters for non-interactive Windows sessions. I'll widen it with an `OrElse` on `Type.GetType("Mono.Runtime") IsNot Nothing`, which is the usual runtime detection. I'll also extend the comment so the next reader knows why Mono is singled out. The re-check after the dialogs stays exactly as it is.

The second problem is in the `afterSucesfullConnectionOpen` hook. Every time a connection opens, it creates a new `PortableLogParser.Common.ParsingModule` and hands it to `CreateModule`, and nothing ever disposes it. If a command or data adapter is left undisposed, SQLite keeps the database handle open after the managed connection has closed. The module becomes unreachable, its finalizer runs, and it calls into SQLite through callbacks that have already been collected. That is a native crash, not a catchable exception.

The fix is to dispose each connection's module deterministically when that connection closes. I need a map from connection to module. A plain Dictionary would keep every connection alive forever. A `ConditionalWeakTable(Of SQLiteConnection, ParsingModule)` ties the module's lifetime to the connection without rooting it. I'll add the entry right after `CreateModule`, before the `LoadExtension` calls, so a failing extension still leaves the module tracked. A second handler on `SQLiteConnection.Changed` will watch for `SQLiteConnectionEventType.Closing`, look the module up, remove the entry and call `Dispose`. It runs on Closing rather than Closed so the module is released while SQLite still holds it.

A few edge cases follow from this design. A connection that closes and reopens gets a fresh module on each open. Because Closing removes the old entry first, the table's `Add` won't throw on a duplicate key. A Closing event for a connection whose open hook never ran just misses in `TryGetValue`. I should still check that `ParsingModule.Dispose` tolerates a database that stays open afterwards and suppresses its finalizer. I should also check whether any other code path creates modules outside this hook.

For tests, the connection case needs a loop of in-memory connections, each filled through an undisposed `SQLiteDataAdapter`. Each iteration should query `pragma_module_list` for "ParsingModule" to confirm the hook registered the module. The loop should force `GC.Collect` and `WaitForPendingFinalizers` periodically, and the test process must simply survive. On the Mono side, a test should drive the registration dialog through the running program, which only works if the dialog is actually shown there.